The robot vehicle in battle stays silent when it hits a tank or other objects, and it plays no warning sound as it starts to die. Its death is also reported at the moment of the kill, before the death animation has played, so whatever reacts to the death runs too early. Collision and pre-death sounds should play, and the death should be reported only once the animation has had time to finish.

This controller already has the pieces. There is a PlayCollisionSound method, documented as playing an impact sound on hitting a tank or another group of objects. There is a pre-death sound routine, and a CallDeathEventWithDelay coroutine that waits delayTime and then raises the death. None of them seems to be reached. This class has no collision callback, so PlayCollisionSound has nothing to react to. The path that disables the bound colliders as the robot dies never plays the pre-death sound. And CallDeathEvent is not overridden, so the base class version probably fires at once. The fix is to wire up the existing code rather than add new sound or timer logic.

I will add a Unity collision callback that forwards to PlayCollisionSound, which I expect already filters which objects produce a sound. I will call the pre-death sound right after the colliders are disabled. I will override CallDeathEvent to start the delayed coroutine with DEAFAULT_DEATH_ANIMATION_TIME. Before that I need to confirm the base CallDeathEvent is virtual with the same signature. I also need to check that the GameObject stays active for the whole delay, because a coroutine stops on an inactive object and the death would then never be reported. The Rewired import is unused here, so I will drop it. A test should check three things: the death event fires only after the delay, a collision with a tank produces a sound, and the pre-death sound plays once per death.